The generated-AI item status and worker task type names are used inconsistently. The code that calls the provider marks a good response with one "done" value. The item getters check for a different one, and the translation service and SDK models check for a third. The result is that a successfully generated process, decision table, form, data model, lookup or translation may never be recognised as finished, and callers keep polling or get nothing back. I want one agreed pair of success and failure statuses used everywhere, and worker task types named in one consistent style.

Right now every getter in this class copies itemToGenerate.Status onto its result: process, decision table, form, data model, lookup and translated strings. It only builds the payload from ItemJson when the status equals GeneratedItemStatus.Complete. The writer that talks to the provider sets Completed on a 200 response and Error otherwise. The translation service and the SDK Process and Form models compare against Generated. So the producer and the consumers disagree on which member means "finished". A successful generation can therefore be treated as not finished by one layer or another, and the builders never run. The root cause is that the enum has grown several members for the same meaning.

The fix is to settle on one success member and one failure member, Success and Failed, and move every producer and consumer onto them together. I could keep the old members as aliases, or map Complete, Completed and Generated onto each other. That would leave three spellings for one idea, and the drift would come back. A single rename where the compiler flags every stale reference is the cleaner choice. The same reasoning applies to WorkerTaskType. The task created here changes from AIGenerateItem to GenerativeAIItemTask, and the job, archiving, termination and activity task types elsewhere move to the matching "...Task" naming. JobStatus.Complete becomes Completed in the job events code.

Things to check. The SDK models cast Status to short and compare it, so the numeric value of the success member matters to stored rows and to SDK clients. I still need to look at how the enum values are defined, and whether existing persisted items that hold the old numeric value still read back correctly. Worker task types are probably persisted too, so their underlying values should stay stable. The comments in this file still speak of Status staying "Complete". They need a look so they describe the new member. Any other consumers of these enums, such as UI or API docs, probably need the same update.

Tests should pin two things. First, an item the writer marks successful is actually built by each getter: the process, decision table, form, data model, lookup and localised strings are populated. Second, a failed item leaves the payload unset and carries the error code and message. A test should also confirm that the generate-item worker task is queued with the new task type, as pending and active.